The customer details user control still refers to old permission and enum names: a print-rights role, a "None" customer data source, and a "Monetary" custom field type. The rest of the web UI is moving to the consolidated permission set and the renamed enum members. This control needs to use those names too, so it builds and is gated the same way as the other customer screens.

Today Page_Load redirects any rep who lacks PermissionRoleTypes.AllowPrint. The catch block that fills txtMiscSource falls back to the label for CustomerDataSource.None. The custom-field loop prefixes the currency symbol when TYPE parses to CustomFieldTypes.Monetary. The sibling controls and dialogs are switching to roles such as Customer_View and to CustomFieldTypes.Currency, so these old members are probably gone or deprecated. I map each one to its nearest replacement rather than keep a compatibility alias. Access to the page becomes Customer_View, matching the customer selection dialogs. The fallback source label becomes CustomerDataSource.DirectEntry. The currency comparison uses CustomFieldTypes.Currency, as the company control does.

These are behaviour changes, not just renames. Who can open the page now depends on view rights rather than print rights, and the comment about print rights next to the redirect needs updating. When the source lookup throws, the text box shows the DirectEntry label instead of None. int.Parse on TYPE still throws for empty or non-numeric values. Tests should cover three things: a rep with and without Customer_View, a currency field showing the culture symbol (for example "$12.50" under en-US), and the fallback label when the lookup fails.